The test names and comments refer to job numbers from JOBS.md. In this file the methods are called Job75_… through Job81_…. In the other test classes the same numbering appears as name prefixes, as comment tags, and as ranges in the class summaries. These numbers tie the suite to a planning document's numbering, which means nothing to a reader of the tests and goes stale whenever that list is renumbered or dropped. The tests should instead be named and described only by the behaviour they check, like the travel tests already are. The scenarios and assertions stay as they are.

In this file each fact carries a Job prefix in front of a descriptive name. Examples are Job75_AdminImportsRenamesAndDeletesSharedMediaFromTheLibrary, Job80_AdminChecksReadinessExportsAZipAndImportsItAtANewOrigin and Job81_ChatCommandsSaveVisitAndRemoveHomesTravelReturnAndOpenCommunityPages. The rest of each name already says what the test does, so the prefix adds nothing except a link to an external list. Other classes use the same scheme. GraphJobsTests has names like Job1_… and Job2_… and a comment citing "Jobs 1–6 of JOBS.md". TravelJobsTests has "// Job 20"-style tags and a summary saying "Jobs 20–31". WorldJobsTests has numbered section headings like "---- 7. NPCs" and a "Jobs 7–19" summary. The TravelJobsTests methods already have clean names, so that class shows the form the rest should take.

The simplest fix is to drop the prefix and keep the descriptive remainder. I could renumber the tests, or move the numbers into a trait or attribute, but either one keeps the coupling to the document, which is the thing I want to remove. The class names end in JobsTests, but that describes the style of the tests rather than citing numbers, so I leave the class names alone.

I need to check that removing prefixes does not create duplicate method names within a class. GraphJobsTests has two Job5_ methods, but their remainders differ (GraphsRunOnServerStartPlayerJoinAndPlayerLeave and NpcTalkAndZoneEntryRunTheirGraphsAndClientEffectsReportBack), so they stay distinct. In this file all seven remainders are different as well. Any test filters or CI scripts that select tests by a Job prefix would probably stop matching, so I should search the repository for such references. JOBS.md itself, and any docs that point readers to test names, also need a look.

No behaviour changes, so there is nothing new to assert. The check is that the suite compiles, that the same number of facts are discovered, and that each one passes under its new name with its body and the StartAdmin setup untouched.